The installation code that reads a known application's registry key and the COM server path does not build against the SystemTools API, which reports the OS platform as PlatformType. It also splits registry key names with a file-path separator. Both registry lookups should compile and work correctly.

Two places check whether the OS is 64-bit by comparing Base.SystemTools.Platform with Base.Platform.x64. SystemTools.Platform returns PlatformType, and that enum holds the x64 and x86 values, so the comparison has to use Base.PlatformType.x64. This matches the info.Platform == Base.PlatformType.x86 check next to it, and the same check inside DLRegistry.GetRegLMSoftwareValue. I am only correcting the type name. I am not adding a helper, so the Wow6432Node prefixing stays exactly as it is.

The first segment of info.RegKeyName, for example "RFEM" from "RFEM\\{0}\\32-bit\\", is cut at Path.DirectorySeparatorChar. Registry paths always use a backslash, whatever the file system separator is. Splitting on a literal '\\' states that directly, and it cannot return -1 where the file separator differs, which would make Substring throw. A test should check that a parametrized template gives its first segment, and that on a 64-bit OS an x86 app's key is looked up under Software\\Wow6432Node\\Zennefen.